The game-object base class and the room code spell out fully qualified names such as GDF.Instance and System.Type, while the rest of the code uses short names. This makes the code noisy and inconsistent. They should read uniformly with short type names and behave exactly the same.

GmObject derives from GDF.Instance, and its Botsingen property returns System.Type[]. In SpelRoom, the perType dictionary, Maak, Objecten and the netTypen table all write System.Type too. Elsewhere the same code uses plain names like List, Dictionary and Stopwatch. So the namespaces are probably already imported, or could be, and the full prefixes are leftover clutter. My plan is to drop the prefixes so the base class reads as Instance and all those signatures read as Type.

The risk is ambiguity. If GDF or Urho also defines something called Type or Instance, a short name could resolve to the wrong thing or fail to compile. SpelRoom already qualifies Urho.Key, so I still need to check which usings or global usings are in force in both files before I shorten anything. Behaviour must stay identical, so there is nothing new to test. A clean build, with the existing creation and collision code still running the same way, is enough to confirm it.